Several workspace helper methods in the GIS.BusinessObjects code carry pointless temporaries. They assign the opened workspace to a local only to return it on the next line, or copy a path parameter into another string just to pass it on. This clutters code we read often. The cleanup must not change behaviour: each method should still return exactly what it returns today.

Three factory helpers follow the same pattern. One creates a temp file geodatabase with a GUID name under `VALRENO.Functions.GetTempFolder()`. One creates a workspace named after the type string in a given directory. One creates the in-memory workspace with an empty path. Each calls `workspaceFactory.Create(...)`, casts the result to `IName`, opens it into a local `workspace`, and returns that local. The raster helper copies `path` into `rasterLayerName` and passes the copy to `OpenFromFile`. None of these locals is used for anything else, and `rasterLayerName` is misleading because it holds a folder path, not a layer name. I'll return `(IWorkspace)name.Open()` directly and pass `path` straight to `OpenFromFile`.

I'm keeping the existing `as IName` casts and the explicit `IWorkspace` casts as they are. Whether a null from `Create` should be handled is a separate question, and this cleanup shouldn't change that behaviour. The comments above each call still describe the code correctly, so they stay. The locals are private to each method, so nothing else needs to change. No new tests are needed. Any existing coverage that creates temp, typed and in-memory workspaces and opens a raster folder should still pass, and each helper should still return a usable workspace for the same inputs.